The method that lays out and refreshes the round counter overlay copies its root transform and its three text labels (the two team win counts and the ping) into local variables before using them. Nothing is gained by this. The aliases add lines and a second name for each object, and a reader has to check that each local really is the same field. I want the method to work with the fields directly. Placement, colours, text updates and activation must behave exactly as they do today. This is a readability cleanup only.

Today the method starts by setting `root = _root` and `team0`, `team1`, `ping` from `_team0`, `_team1`, `_ping`, then uses only those locals. It passes `root` to `GetRowEnd` for both rows, passes the labels to `Place`, and sets the team label colours from `PlayerSkinBank.GetPlayerSkinColors(0)` and `(1)`. It reassigns each label's text only when the cached `_shownTeam0`, `_shownTeam1` or `_shownPing` differs from the new value, and it activates the root's GameObject if it is inactive. The locals are never reassigned and never used for anything the fields couldn't do. They look like leftover micro-caching and they double the vocabulary of the method.

My plan is to drop the four locals and refer to `_root`, `_team0`, `_team1` and `_ping` at every use. I considered keeping just `root`, since it appears several times, but the mixed style would be harder to read than using the fields everywhere. Caching field reads for speed isn't worth anything here either. The method already does much more expensive work, such as layout and colour lookups, and the text updates are already gated on value changes.

The one semantic difference to think about is whether any of those fields could be reassigned partway through the method. A local captures the value once, while reading the field each time could see a new object. The method itself doesn't assign them. `GetRowEnd` and `Place` are static-looking helpers that take the objects as arguments, so probably neither touches the fields, but I'll confirm that before calling this equivalent. The field assignments and the `_counter` caching just above this block stay as they are. No other file needs to change.

Behaviour should be identical, so the existing expectations are what a test should hold steady. With rows 20 and 60 tall, the size clamps to 48 and the counts start 16.8 units past the rightmost row end. The ping sits 2.8×size to the right, with a font of 0.82×size. The label text changes only when the underlying value changes, and a missing ping shows "Ping —". The root ends up active after the call. If a test already checks these values, it should pass unchanged.